Adding a node to the tree's node collection, with or without a key or before another node, does not put the caller's node object into the tree. A different node ends up there, so the key set on the caller's node and any later use of that reference do not match what is displayed. The node passed in should be the node the tree holds.

Both Add overloads and the insert-before overload hand the item to ownerTree.AppendNode, passing -1 or beforeNode's parent Id as the parent. AppendNode takes node data and probably builds a fresh TreeListNode from it. The ICntTreeNode the caller passed, including the Key we just assigned, is then not the node that gets shown. In the insert-before path, SetNodeIndex also works on that fresh node. Since the items are TreeListNodes already, the fix is to place that instance directly with ownerTree.MoveNode. I pass null for the root level, or beforeNode?.ParentNode, instead of a parent Id. I keep the BeginUnboundLoad/EndUnboundLoad bracketing and the SetNodeIndex step.

The cast to TreeListNode will throw if someone passes an ICntTreeNode that is not a TreeListNode. That needs a look at the other implementers. If the node is already in the tree, it is probably moved rather than duplicated, which I think is the intended meaning. The doc comments need rewording to match. Tests should check four things: after Add, the same instance sits at the root with its key; after insert-before, it shares beforeNode's parent and takes beforeNode's old index; with no matching before node, it lands at the root; and adding an existing node does not make the node count grow.